Parsing log lines with a format-based (NLog-style layout) parser throws on short or malformed lines. This happens when a field's separator is missing or a fixed width runs past the end of the line. It also happens when the format string has surrounding whitespace. Such lines should parse as far as they can instead of crashing the viewer.

The constructor trims the format into Format but then splits the untrimmed format on '$'. Leading or trailing whitespace therefore leaks into the tokens, and the tokens no longer line up with the StringBuilder built from the trimmed string. Splitting Format keeps the two consistent.

In the per-line loop, nidx comes either from IndexOf on the field separator or from the field's fixed Width. If the separator is absent, IndexOf returns -1 and Substring(0, -1) throws. A width larger than the remaining text throws as well. The advance step, Substring(nidx + separator length), also overruns when the separator isn't actually there. I clamp nidx to tline.Length when it is -1 or too large, so the field takes whatever remains. I cap the advance with Math.Min against tline.Length, so later fields see an empty string and do not throw. I prefer this to rejecting the line, because a partial result is more useful and matches how the separator-based parser now tolerates short lines.

Tests should cover a line missing a middle separator, a fixed-width field longer than the line, and a format with leading spaces.